Several test classes each repeat the same hub command sequence to start a mission, and the same three lines to take a spider from the pool and place it. Fold both into shared test helpers so that the summons tests and their siblings read shorter and stay in step.

In the summons tests, EnterDungeon starts the dungeon with the raw Do string: map selection 1, difficulty 1, start the scene mission, then wait 0.3. The local Spider(x, health) helper takes an object from Manager.Pool, calls Spawn(1) and sets its position to Far plus an x offset. SpellTests, PetTests and RoundTests copy the same sequences. I'm moving them to the GameTest base as StartMission(map, difficulty) and Spider(Vector3 position). Inside StartMission the command strings stay exactly as they are, so behaviour doesn't change. The base Spider only spawns the spider and places it.

The per-test tweaks stay in SummonsTests' own Spider: setting health, setting stun and adding to EnemiesList, because other callers set these differently. That overload takes a float and a default, which probably keeps it from clashing with the inherited Vector3 version, but that needs a check. PetTests' map parameter becomes an int so it matches. The existing assertions still pin the outcome: for example, LoadedScene should equal 6 after entering the dungeon.